Instance definitions have three problems. Editing their meshes or nested instances marks the scene only generically dirty, never in the mesh or instance categories. Purging unreferenced entries can fail because it changes the collection while enumerating it. Nested instances are resolved by their own key instead of the definition they name, so their extents are wrong. Extents, dirty tracking and cleanup should all be reliable.

Right now `InstanceDef` builds its `Meshes` and `Instances` dictionaries with only `WhatBits.Geometry`. A change inside a definition therefore never raises the `Meshes` or `Instances` bits that the scene-level collections will carry. I am giving them the same combined flags the scene uses, `Geometry | Meshes` and `Geometry | Instances`, so consumers see one consistent picture. `RemoveUnreferenced` calls `Remove` while it is still enumerating `Meshes` and `Instances`. A typical dictionary enumerator throws once the collection changes. I could collect the dead keys into a separate list first, but snapshotting with `ToList()` is the smallest change and reads clearly. That needs `System.Linq`.

The extents loop calls `TryGetValue(i.Key)` on the scene's `InstanceDefs`. That only works when a placement happens to share its name with a definition. The real link is `i.Value.m_Def`, so I look that up instead. I guard against null because `TryGetValue` probably throws on a null key and an instance without a definition should simply add nothing. The scene's own extents loop has the same key-lookup mistake and needs the same fix. Tests should cover three cases: a placement whose key differs from its definition name, such as "Chair1" pointing to "Chair", still contributes its translated extents; removing unreferenced entries does not throw; and edits mark the new dirty bits.